Searching deposits with a non-numeric check number or deposit ID, such as letters or a number too large for the field, currently throws an exception instead of failing gracefully. Such input should be handled like a search that finds nothing: no request goes out, the user sees the existing "no deposit" error, and results from an earlier search are no longer shown.

Right now the search command converts the filter text directly. `Filter.CheckNumber` goes through `Convert.ToInt32` and `Filter.DepositId` through `Convert.ToInt64` whenever the text is not exactly "". Null and empty both become 0, which the request treats as "no value". Any other unparsable text throws `FormatException`, and values out of range probably throw an overflow exception. Either way the failure escapes the command.

I'll parse both fields up front with `int.TryParse` and `long.TryParse`, and only when the text is non-empty, so null and empty still leave 0. If either parse fails, I clear `m_OP.m_DepositDetails` so stale results don't stay on screen. I then show `ERR_PMS_NO_DEPOSIT` through `m_OP.ShowError`, raise `OnPropertyChanged("FilteredList")` so the view refreshes, and return `CommandResult.Cancelled` without building a `CGwFindDepositReq`. On success the parsed values go straight into the request.

I prefer this to wrapping the old conversions in a try/catch. It avoids using exceptions for normal validation, and it catches both bad fields in one place before anything is sent. Reusing the existing "no deposit" error saves adding a new message, since bad input can't match any deposit anyway. The comment above the check number assignment needs updating, because non-numeric text no longer throws.

Tests should cover:
- letters in each field: no request is sent, an error is shown, the list is cleared, and the result is Cancelled;
- an out-of-range number in each field, with the same outcome;
- empty and null fields, which should still map to 0;
- valid numbers, which should pass through unchanged.